The clipping plane that tool perspectives show and save is an empty shell. Building it from a core clipping plane keeps neither the origin nor the normal. Origin and Normal always read back null, and setting them does nothing. It always reports itself read-only. Change subscribers are never told anything. XML reading and writing do nothing. The property grid gets no property names or values, and the format version always reads 0. Planes need to keep their origin and normal, tell listeners when they change, edit in the grid and survive a save/load round trip, so that manual clippers built from them actually clip.

Right now every member of this wrapper is a stub. The constructor that takes a `CoreLaser.Projection.Clipping.ClippingPlane` ignores its argument. The Origin and Normal getters return null and their setters discard the value. The read-only flag always reads true. The changed event's add and remove do nothing. `WriteXml` and `ReadXml` are empty. The property-name list and the property table return null, and the version reads 0. A manual clipper copies its boundary's planes into the core boundary, and I expect it to treat each entry as a core plane. So a plane carrying no geometry leaves clipping with nothing to work with.

Origin and Normal already exist on the base, so these properties only need to delegate to `base.Origin` and `base.Normal`. A setter also has to refresh `OriginAsString` or `NormalAsString` so the grid's text view matches. It then raises `eventHandler` so a clipper or view can react. The event accessors just add to and remove from that field, with a null check before it is invoked. The constructor copies the core plane's vectors into new `Coord3D` instances rather than keeping references, because sharing them would let edits on one plane silently change the other. Going through the setters also fills the string forms. `ReadOnly` and the version become plain reads and writes of their backing fields.

For XML, I use the shared `XmlRepository` (this needs the `MiraTro` import). Writing calls `WriteElements`, and reading calls `CommonReadXml` with the object passed by reference. I prefer this to writing elements by hand, which would duplicate the format other serializable tool objects use. The property names are "Origin" and "Normal". The table getter builds a fresh Hashtable with those two entries. The setter stores the table and then assigns both values through the normal setters, so a grid edit raises the change event like any other assignment.

Some edge cases remain. Assigning null to Origin or Normal throws at the string update. A table missing either key casts to null and fails the same way. Each table assignment raises the event twice, once per property. When the constructor runs nobody is subscribed yet, so it raises nothing.

Tests should pin down several things. A plane built from a core plane reports equal but distinct origin and normal objects. Setting either property updates its string form and fires the event once. The read-only flag and version round-trip. The property table round-trips both values. Writing to XML and reading back gives the same origin and normal. Lastly, a manual clipper built from a boundary holding such planes hands them to its core boundary.